The startup code that brings up the embedded application server uses confusing names. The variable called `hostname` actually holds the IPv4 addresses resolved for the endpoint, not a host name. The chosen bind address is called `IPAddress2`, which sits awkwardly beside the existing `IPAddress` value and the `System.Net.IPAddress` type. The helper that starts extra listeners also names its string parameter `IPAddress2`. I want names that say what each value holds, so the binding logic is easier to read and maintain. Which addresses and ports the server binds to must not change.

The method resolves the endpoint text held in `IPAddress` (probably a string member, since it goes both to `Dns.GetHostEntry` and to `IPAddress.TryParse`). It keeps only the `InterNetwork` entries and throws if none are left. It starts a `CassiniDev.Server` on the first of them. It then calls `StartServerIP` for the literal endpoint IP when that IP differs from the first address. Last, it calls `StartServerIP` for every other local IPv4 address longer than four characters that matches neither of those. All of this works. The trouble is reading it. `hostname` suggests a single name but is a filtered sequence of addresses. `IPAddress2` suggests some second address, when it is really the primary bind address. That name also has to share space with `IPAddress` and with a type of the same name, which is why `System.Net.IPAddress` is written out in full in several places.

I'll rename `hostname` to `ipv4Addresses` and `IPAddress2` to `serverAddress`, and update every use. Those uses are the `Count()` check, the `First()` call, the `HostName` string, the first server constructor, the `Equals` guard before the endpoint listener, and the `Equals` filter in the loop over local addresses. In `StartServerIP` the string parameter becomes `ipAddress`. Its summary comment names the parameter, so the comment has to change with it, or it will point at something that no longer exists.

I'm tempted to tidy more while I'm here. `Count() == 0` could become `Any()`, the sequence could be materialised once instead of being enumerated twice, and the local `HostName` string has an odd casing of its own. I'll leave those alone. The query runs over an in-memory array, so enumerating it twice costs little. Mixing logic tweaks into a rename makes the change harder to check. Keeping it a pure rename means anyone reading it can confirm that no condition moved. The Spanish exception message, the port parsing with `int.Parse`, and the `Length > 4` filter all stay exactly as they are.

The main risk is capture or shadowing. `ipv4Addresses` and `serverAddress` must not collide with any other member or local in the enclosing scope. The lowercase `ipAddress` parameter must not be confused with the `IPAddress` member inside the static helper. C# is case-sensitive and the helper only uses its own parameter, so that's fine. I also need to check that nothing else refers to these locals by name, for example through logging text. The log lines only write `IPAddress` and `item`, so they are unaffected. Alongside this, a small cleanup in another utility returns the result of `Convert.ToBase64String` directly instead of going through a temporary. That change has the same character: no change in behaviour.

Since nothing should change at runtime, the check is mainly that it compiles and that startup behaves as before. With an endpoint that resolves to several IPv4 addresses, the server should bind the first one. It should add a listener for a literal endpoint IP only when that IP differs from the first address. It should skip duplicates in the local-address loop. With an endpoint that resolves to no IPv4 address, the same exception should still be thrown.